The result an exchange tool keeps after reading a model cannot be handled wherever the general exchange result is expected. Its Model also stays empty when only the import result was stored. Callers should get the imported model without copying it over, and still be able to supply their own.

Today ExchangeCoreResult is a plain class with three independent auto-properties: Model, ImportResult and Exception. A caller that stores only the ImportResult gets null from Model, even though the import already carries its model. Because the class stands alone, code written for the common exchange result cannot take it. I am deriving it from ExchangeResult and dropping its own Exception, which the base probably supplies. I still need to check that the inherited member has the same name and type, so that callers and IAnalysisModelInfo.AreResults(ExchangeCoreResult) keep compiling. With Exception gone, the using System directive is no longer needed.

I could make Model a read-only view of ImportResult.Model, but callers probably assign a prepared or changed model, so I keep the setter. Model returns the explicitly set value if there is one, and otherwise ImportResult?.Model. If neither is present, or the import has no model, it returns null. Setting Model back to null restores the fallback. Tests should cover each of these cases, including that an explicit model wins over the imported one.